Messages sent from the SMS screen do not go out right away when no scheduled send was chosen. The send time written to the gateway is always whatever time the schedule picker holds. So a time left in that picker, for example tomorrow, quietly holds back an ordinary message until then. Both SMS and LMS sends are affected. Only a message the user has marked as scheduled should wait for the picked time. Every other message should be sent immediately, as users expect when they press send.

Every insert into daou_fax.uds_msg in this file builds SEND_TIME the same way. It formats schedule_time as "yyyy-MM-dd HH:mm:ss" and compares the result to "0000-00-00 00:00:00". A match would mean now(); anything else becomes a quoted literal of the formatted time. A .NET DateTime can never format as that all-zero string, because its default renders as "0001-01-01 00:00:00". So the comparison never succeeds, and every message gets the picker's time as its send time. The existing comment at the first insert already says as much. If the picker holds a future time, an unscheduled message sits in the gateway until then.

The cause is that the code tries to read the user's intent from the date value, and the date cannot carry it. The picker always holds some time, whether or not the user meant to schedule. Comparing schedule_time to DateTime.MinValue, or to some other sentinel, would fail for the same reason: a real date is always present. The choice that actually says whether this is a scheduled send is schedule_type, which is already in scope at these inserts. I'll make each site send now() when schedule_type is not "1". When it is "1", I keep the existing quoted literal of schedule_time in the same format.

There are four places that build this statement, and all of them need the same condition. One is the SMS path that substitutes the sender name for "#" in the message. Another is a second SMS path with its own id. A third builds a single SMS insert, and the last is the LMS insert with MSG_TYPE '5' and a SUBJECT. If even one kept the old test, that kind of send would still be delayed. So I'll change them together and leave the column lists, parameters and CMID construction as they are. I'll also replace the stale comment at the first site with one that states the new rule.

On edge cases: the test is "not equal to "1"" rather than "equal to some immediate value". So an empty, unexpected or missing schedule_type falls to sending now, which is the safer default for a plain send. A scheduled send still uses the picker's value verbatim. Whether a scheduled time in the past should be rejected is a separate question, and I'm not changing it here. REQUEST_TIME stays now() in every insert.

I should check where schedule_type gets its value. It probably comes from the schedule option on the form, and I want to be sure it really is "1" exactly when the user picks a scheduled send. Otherwise scheduled messages would start going out immediately.

The existing gateway test sends two SMS and two LMS and then reads the rows back from uds_msg. It should first set the date_Schedule picker to a day ahead while leaving the send unscheduled. Then it should check, for each row, that SEND_TIME is within a few minutes of the database's now(). That pins down that a stray picker value no longer holds back an unscheduled message, on both the SMS and the LMS path. A companion check that a scheduled send keeps the picked time would be worth having too, if the test setup allows it.